Several hub tests still spell out by hand how a patient gets transposed and the first combat turn reached: open the patients menu, pick a patient, press transpose, then wait for the player's turn. The copies drift apart, so they should share one sequence that behaves the same everywhere.

Right now the combat test takes the header from FindObjectOfType<MenuHeader>, toggles the PATIENTS menu, runs 30 frames, calls TogglePatientIndex(0) and TransposeButton, and then hands off to its own ToThePlayersFirstTurn to get a TurnBasedEncounterManager. The room-events test does the same menu steps, but then waits on the Transposition scene and the TranspositionOrchestrator's TBEManager inline. Two tests express one player action two ways, and a change to the menu or the waits would have to be made in both.

I'll route both through a shared Transpose(int) that returns the encounter manager once the player's turn is open, probably defined alongside the other shared run helpers. In the combat test, the patient is read from GetPatient(0) before the call, so Assert.Same against transpositionData.patient stays meaningful. Whether ToThePlayersFirstTurn has other callers still needs a look before I drop it. The existing assertions on the transposed patient and on "Strike" sitting in slot 1 stay as they are.